The launcher's browser-launch routine is named as if it were a backup path, even though it is the only way the game is ever started. Its candidate browser table also has a vague name. Anyone reading the entry point is misled into looking for a "primary" path that does not exist. The names should describe what the code actually does, with no change in behaviour.

Right now the entry method works out the game URL, the app data folder and the index path, then hands them all to `Fallback`, and always returns whatever that gives back. `Fallback` is the real launch path. It builds a table of Edge and Chrome executable locations under Program Files, Program Files (x86) and LocalApplicationData. It takes the first one that exists on disk and starts it in app mode with its own profile, and per its doc comment it finally falls back to the default browser. The name probably comes from a time when some other launch mechanism came first. Now it just suggests a primary path that isn't there. The local array `all` says nothing about what it holds either.

I'll rename the method to `Launch` and the array to `browsers`. I'll keep everything else the same: the signature, the probing order, the x86 fallback for 32-bit Windows, and the per-browser profile logic. The method is a private static with only one call site, which I'm updating here, so nothing outside needs to change. I'm not splitting the method up or reworking the table into a typed structure, because that would go beyond a naming fix. The existing doc comment already describes the launch mode accurately, so it stays. No behaviour changes, so an existing dry-run check should pass as before. It should still resolve the same browser and arguments given the same installed executables.